The `UpdatePhase` enum has piled up many overlapping spellings for the same few phases, such as `LateUpdate`, `lateUpdate`, `LATE_UPDATE`, `UP`, `DUP`, `UPLATE`, `BEFORE`/`AFTER` and `mainPhase`. Callers can't tell which phase code really runs in. All callers should use the small canonical set `Update`, `Late` and `Fixed`.

Separately, the normal particle explosion's fixed-step callbacks should actually run in the fixed phase.

`NormalParticleExplosion` registers its "fixupdate" callback in `UpdatePhase.LateUpdate`, whichever of `fixUpdate` or `fixUpdateNoTime` is chosen by `isGameplay`. It also schedules the `beginClear` timer, after `normalExplosionTime`, in that same phase. Elsewhere I map the old `LateUpdate` name to `Late`. Here, though, the name "fixupdate" and the methods `fixUpdate` and `fixUpdateNoTime` say these are meant as fixed-step work. So I put both the callback and the timer on `Fixed` rather than carrying the old late phase over. Keeping the timer in the same phase as the callback means the clear starts in step with the ticks that drive the explosion. Both `isGameplay` branches need the same change, and the `beginClear = false` reset for pooled reuse stays before the timer is scheduled.

This is part of a wider rename. Every other caller's old phase names move to `Update`, `Late` or `Fixed`. The old `GameState` names (`INGAME`, `MENUS`, `none`) move too, to `Play`, `Generic` and `None`. Each mapping still needs a look at what the old alias really resolved to. A test should pin three things: the explosion's fixed callback runs in the fixed phase; `beginClear` flips only after `normalExplosionTime` ticks of that phase; and a reused pooled instance does not clear at once.